Three problems show up on the pairing and connect screens. In the manual serial connect panel, a row can start too close to, or overlap, the row above when one of that row's two fields is taller than the other. Starting a scan again on the same scan-and-pair screen can make one scanned address get reported more than once. Disposing a Bluetooth helper that never paired a printer releases the shared radio anyway, which can tear it down under code that still uses it. Each scan should be handled exactly once, rows should sit evenly below the tallest field above, and the radio should stay up while in use.

The Bluetooth case is the clearest. `BluetoothUtilImpl.Dispose` calls `BluetoothProvider.DisposeInstance()` every time, even when `bluetoothPrinter` is null. So a util that never paired gives up a reference it never took. `Pair` also takes a new reference on each call and never gives back the one from an earlier pairing. I'll move the release inside the `bluetoothPrinter != null` branch, set the field to null after unpairing so a second Dispose is harmless, and have `Pair` call `Dispose` first so a repeat pairing first unpairs the old printer and releases its reference. The test disposes a fresh util, then takes one reference with `GetInstance` and releases it. After that, a new `GetInstance` should return a different object, which shows the count really reached zero and had not been upset by the unpaired dispose. The test ends with one more `DisposeInstance` so it leaves no reference behind.

For the serial panel, I expect the layout places each row from the bottom of only one field of the row above, probably the label, instead of the taller of the pair. The fix is in the panel's layout code, which I still need to open. The test skips the first control, reads the rest as label/field pairs, and checks that each row's top is exactly 2 below the larger `Bottom` of the previous pair. That pins both the spacing and the "tallest field" rule.

For scanning, `StartScanAndPairWithPrinter` on the same `ScanAndPair` probably starts another watcher on the scan file each time. The second scanned line then reaches `ScannedAddressEvent` more than once. I need to check how `ScanAndPair` starts and stops its watching before changing it. The test points `PRIVANOR_SCAN_FILE` at a temp file and starts a scan twice, appending one line after each start. It then waits a little longer before checking, so that any late duplicate is caught, and asserts that the results are exactly "First" and then "Second".